The constructor of the plus button's popup, PlusPopup, is hard to read. Its locals are named w, t, w1, w2 and w3. Nothing in those names says which one is the owner window, which is the box width and which is the box height. The comments have to carry all of that meaning, and anyone changing the sizing or the screen-edge placement has to decode the names first. I want the constructor to read clearly on its own, with names that say what each value is. The popup's owner, size, shadow and placement must behave exactly as they do now.

The constructor does three things today. First, it walks the logical parents from the button, using t, until one of them is a Window, and stores that window in w. Second, it builds a DropShadowEffect and sizes the window to a 100 by 25 box, held in w1 and w2, plus w3. Third, it places the popup at the button's converted screen point. If the box would run past the virtual screen's right edge, it shifts the popup left. If it would run past the bottom, it opens the popup above the button.

The comments explain each value, and the names explain none of them. w2 is a height even though it is spelled like a width, and w3 is the shadow allowance, not a width at all. I will give each one a plain name. The window becomes owner, the loop variable becomes element, and w1 and w2 become boxWidth and boxHeight. w3 becomes shadow, since it is the shadow depth plus the blur radius. The existing comments about the 110 by 35 window and the 1900 to 1820 example then line up with the code without translation. I am not restructuring the code, for example by pulling the owner lookup or the clamping into helpers. A rename keeps every expression identical, so the meaning stays easy to check.

The rename needs some care about collisions. The local owner differs only in case from the Owner property. C# is case-sensitive, so "Owner = owner" stays unambiguous, but I must not mistype either one. I also want to confirm that nothing in the enclosing class is already named element, shadow, boxWidth or boxHeight, so that no member gets hidden by a local. The TextBox still has to receive boxWidth and boxHeight, because it must match the size the placement math assumes.

Alongside this, the panel that builds LanguageName and LanguageTag sets its widths with float literals, 200.0f and 100.0f. Those properties are doubles, so plain 200 and 100 read more honestly and give the same values. Since nothing should change at runtime, a test should pin down the current behavior. The popup should measure 110 by 35. It should take the button's window as owner, and have no owner when the button is not in a window. A point at X 1900 on a 1920-wide virtual screen should give Left 1820. A point near the bottom should give Top equal to p.Y minus the button height minus 25.